The rich text box controls in Fluency still carry the old ELTENIA-prefixed type names, both the plain box and the spell-check variant with its nested enums. They should be referred to by WST-prefixed names throughout, so the UI code matches the renamed control library and builds against it.

The designer initialisation for wrtbSCTarget sets SelectionUnderlineColor and SelectionUnderlineStyle. It uses the nested enums ELTENIARichTextBoxSpellCheck.UnderlineColor.Black and ELTENIARichTextBoxSpellCheck.UnderlineStyle.None. The control types are being renamed to WSTRichTextBox and WSTRichTextBoxSpellCheck. The interface members WrtbTemp and WrtbSCTarget, the SaveOneNote parameter and the thread-checked property wrappers move to the new names. Any leftover reference to the old enum owner here would then no longer compile. I am not adding type aliases or leaving shims under the old name; a single consistent name is what's wanted.

Only the qualifying type name changes. The enum member values Black and None stay the same, so the control's runtime behaviour is unchanged. I still need to check the other designer files, the field declarations and any resources or serialized designer state for stray ELTENIA references. The test that matters is a clean build and the form loading with the target box showing no underline.